The project does not compile: Ability_ArmCannon marks Charge_ArmCannon and Use_ArmCannon as overrides, but nothing above it declares them. Many other ability, effect and mob-ability classes have the same error. The methods should build and still be overridable by subclasses.

Ability_ArmCannon declares Charge_ArmCannon (a coroutine that sets phase to 2 before its delay) and Use_ArmCannon as override. The compiler rejects this because the Ability base class probably has no virtual member with either name. I could add virtual stubs to Ability. But these methods belong only to the arm cannon, and stubs would clutter the base class that every ability shares. Dropping the modifier would also compile, but it closes the door on variants that want to replace the charge or fire step. Declaring both methods virtual here fixes the error and keeps them overridable. I still need to check that Ability has no member with the same name, or the new virtual would hide it.

The same fix is needed in the other classes with stray overrides, for example MeleeAttack, DoAttack and EndEffect. SecBot_Emote also has to become public. A test should pin down that the project builds. It should also check that an arm cannon subclass's override is the one that runs.